The TotalStation wrapper classes, such as ISsiSearchProxy, ISsiTargetsProxy, ISsiMultiTargetSearchProxy and ISsiTargetAimingProxy, reach their native entry points through a hard-coded `global::Calibration.NativeBindings` path on every call, upcast, delete and pending-exception check. That ties the Brimeto.Ssi.DriverProxy.TotalStation.Wrapper layer to a Calibration namespace it should not depend on, so the bindings cannot move or be shared without editing every wrapper. The wrappers should use the `NativeBindings` class that is visible from their own namespace. Every public method, constructor and Dispose path should behave exactly as it does now.

Today every member of ISsiSearchProxy calls into native code through `global::Calibration.NativeBindings`. The constructor passes its pointer through `ISsiSearchProxy_SWIGUpcast` before handing it to the base. Dispose calls `delete_ISsiSearchProxy` only while `swigCMemOwn` is set, and clears that flag first. Each public method, from `addSearchStateChangedListener` to `cancelSearch` and the static `getSsiSearch`, makes its native call and then checks `ExceptionState.HasPendingException` and rethrows `TakePendingException()`. The `global::` prefix pins every one of these lookups to the root `Calibration` namespace, whatever namespace the wrapper itself lives in.

That is the core of the problem. The class sits in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, yet its plumbing is welded to Calibration. The sibling wrappers for targets, multi-target search and target aiming repeat the same fully qualified path dozens of times each. Relocating or renaming the bindings class therefore means touching every call site. Keeping it where it is leaves the driver proxy layer depending on an unrelated namespace.

My plan is to drop the qualifier and write plain `NativeBindings`, so the compiler resolves it from the enclosing namespace chain and the file's using directives. I considered a using alias such as `NativeBindings = Calibration.NativeBindings` at the top of each file. It would be shorter, but each file would still name Calibration, so it fixes only the noise, not the dependency. Unqualified lookup lets the bindings class live in, or be imported into, the wrapper's namespace. The same rewrite applies to the nested `ExceptionState`, which is reached through `NativeBindings` as well. The edit is purely textual: the method names, argument marshalling, the ownership flag passed to the vector and parameter constructors, the null check on a zero `cPtr`, and the unchecked int-to-`SearchStateProxy` cast all stay as they are.

The risk is in name resolution. A `NativeBindings` type has to be reachable from Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, probably by moving or declaring the class in that namespace or a parent of it. I still need to check where it ends up. If two `NativeBindings` types become visible, for example through using directives, the unqualified name turns ambiguous and the build fails. Just as bad, a nearer type of that name could quietly win over the intended one. I also need to confirm the `ExceptionState` nested type moves with it, because the pending-exception pattern depends on one shared state. If the wrappers read a different state object than the native glue writes, errors would surface on a later, unrelated call or never at all.

The same treatment goes to the other TotalStation wrappers so the layer is consistent. ISsiTargetsProxy and ISsiTargetAimingProxy use differently named upcast helpers (`SWIGISsiTargetsProxyUpcast`, `SWIGISsiTargetAimingProxyUpcast`), and those names stay as they are. The base class Brimeto.Ssi.DriverProxy.Common.Wrapper.ISsiInterfaceProxy lives in another namespace. Whether its own calls should follow still needs a look, since unqualified lookup from there would resolve differently.

For tests, the first bar is that the wrapper assembly compiles with no ambiguous-reference errors. Beyond that, a native call that leaves a pending exception should still throw from the wrapper method that made it, not from the next one. Disposing an owning ISsiSearchProxy twice should delete the native object once. `getSsiSearch` should return null for a zero pointer and a non-owning wrapper otherwise. `createParameter` should likewise return null or an owning ISearchParameterProxy.